The test scene builder gives serialized fields the values a real scene would: empty strings, empty arrays and lists, filled-in [Serializable] objects. Serializable structs from the game's own code, such as LocalizedString, are left alone, so their inner strings stay null. Code that reads them, for example the level dialog that brings up the die title after the opening thought, can then throw in tests where a real scene would not. Such structs should be filled the same way a scene fills them.

Fill walks a type's fields and skips any field that is not serialized, is init-only, or already holds a non-null value. A struct field always reads back as a non-null boxed value, so it hits that last check and nothing inside it is ever filled. That is why the menu scene setup had to build a LocalizedString by hand with Fill and assign it to logic.videoPath. Every other LocalizedString on a component keeps null strings.

I will drop the non-null test from the early skip. For a field whose type is a serializable value type, not an enum, and from the same assembly as LocalizedString, I call Fill on the boxed current value and write the filled copy back. Only after that do I check for null and skip. Writing the box back is needed because changing a copy does not reach the field. The assembly limit matters. Without it, primitives like int, which count as serializable, and Unity structs such as vectors or colours would also be walked. Excluding enums keeps them from being touched at all. Reference-type fields behave as before: once they are non-null they are skipped.

Once structs are filled, the menu's videoPath already comes back filled from logic, so that setup reads logic.videoPath and only sets its defaultValue. A test should play the first level's intro: the viking lies down and stands up, the thought plays out, and the thought state exits. It should then check that the die title is active, that no exception was logged, and that the tap hint still shows.